The default-domain lookup compares a lone managed domain's status against an enum member name that no longer matches the managed-domain status enum. The operational state is now spelled differently, and this comparison needs to line up with it. Otherwise the code won't build, or it will misjudge whether the single domain is usable.

When exactly one managed domain exists, this code picks domains[0]. It returns null if that domain's Status is anything other than ADM_MANAGEDDOMAIN_CONNECTED, since a domain that is not connected should not become the default. The status enum has been normalized around a single operational value, ADM_MANAGEDDOMAINSTATUS_OPERATING. Other callers (the cache's GetDomains, the Exchange grid check, the reports filter, the forest lookup) are moving to that name too. I'm replacing the old member with OPERATING and leaving the rule as it is: only an operating domain can be the default. The file also needs the Adsi.Exceptions using, which most of the sibling files pick up as well, probably for relocated exception types.

The other way would be to map some "connected"-like state onto OPERATING elsewhere. But OPERATING already means "usable," so comparing against it directly is the simplest option. A test should pin down that a single operating domain is returned as the default, and that a single non-operating domain yields null.